The local variable in the `Calistir<T>` test helper is named `is_`, which is cryptic and reads like a workaround for a keyword clash. It should get a clear Turkish name that says it holds the pending asynchronous call, so the helper is easier to read. Behaviour must stay the same.

`Calistir<T>` queues `islem` onto Form1's UI thread with `BeginInvoke`. It then waits on `AsyncWaitHandle` for up to two minutes and fails with the message "İş iki dakikada bitmedi" if that time passes. Otherwise it returns the result of `EndInvoke`, cast to T. The `IAsyncResult` is held in a variable called `is_`. The trailing underscore is unclear, and the name says nothing about what the value is. The rest of the helper, and its comment, are in Turkish. So I'm renaming it to `bekleyen` ("the pending one"), which describes a call that has been started but not yet finished.

This is a purely local rename. All three uses are inside the method, so nothing else needs changing. The cast, the timeout and the assertion text stay exactly as they are. No new test is needed: the existing tests that go through `Calistir` already cover it, and they should pass unchanged.